Editing the description of a line on a supplier quote or supplier order (ids 12 and 13) also overwrites that line's stored technical description with the contents of a hidden, empty box, so the saved value is lost. Supplier edits should save only the description and leave anything else on the line alone.

In the save path, the branches for supplier quotes and orders (12 and 13) set currentdetail.description from txtdescription and also set currentdetail.descriptiontechnique from txtdescriptiontechnique. For these ids the dialog hides that box and never fills it. The entity is then marked Modified, and EF Core writes every column, so whatever sits in the hidden box replaces the stored technical description. The existing comment above the customer branch already describes this. The fix is to stop assigning descriptiontechnique in the 12 and 13 branches. I'll rewrite that comment so it says only customer quotes and orders (0, 1) write the technical description, and that supplier ones do not write their hidden box.

I am keeping the full Modified write rather than switching to per-property updates. Once the supplier branches no longer touch descriptiontechnique, the tracked entity still holds its loaded value, and that value is what gets written back. Customer branches keep writing the visible box. A test should edit a supplier order line that has a technical description in the database and check that the value is unchanged afterwards, while the new description is saved.